The return-transaction view casts `olvNewGroups` to `Control` every time it builds an in-cell editor. These are the combo box, the numeric amount editor and the month picker. The casts are redundant and make the editor setup noisy. The report viewer setup elsewhere has the same problem with a `DataTable` cast. The code should read cleanly, and the editors and reports should behave exactly as they do now.

When a cell edit starts, the handler creates a ComboBox for the scope, a NumericEdit for the amount, or a DateTimePicker for the payment month. Each editor is placed at `e.CellBounds` and gets `Parent = (Control)olvNewGroups`. `olvNewGroups` is probably an ObjectListView, which derives from Control, so assigning it to `Parent` needs no cast. The cast only adds clutter and hints at a type mismatch that doesn't exist. I'll drop the casts and keep the other initializer properties as they are: DropDownStyle, DecimalPlaces, Maximum/Minimum, and the "MMMM yyyy" custom format.

The report viewer in the recalculation view wraps `table` in a `(DataTable)` cast before passing it to `ReportDataSource`. I'll remove that cast too, but only if `table` is declared as a DataTable. Otherwise the `ReportDataSource` overload that gets picked could change, so I need to check the declaration first. None of this changes behaviour. A build that compiles, followed by a quick manual check that each editor still appears over its cell and the report still renders, is enough.